Several test classes in the Oratorio test suite each define their own private copy of the same small helpers. One finds the object tree control on a MainForm, and another reads the text of the script log. The ObjectTreeTests, MainFormTests and SheetTests classes repeat these bodies, and TestSupport.OpenMainForm does the same lookup inline. If the form's layout changes, every copy has to be found and edited, and the copies can drift apart. The wanted outcome is one shared way to reach the tree and the log from any test, with no change to what the tests check.

Right now ObjectTreeTests has a private static Tree(MainForm) that returns main.Controls.OfType<ObjectTreeControl>().Single(). Its other helpers use it: SelectTable, ClickForSheet and Export. Several tests that expand the Schemas node or click context-menu items also use it. MainFormTests does not call a tree helper at all. It writes the same OfType<ObjectTreeControl>().Single() expression inline twice. MainFormTests and SheetTests each define an identical private Log(MainForm) that digs the RichTextBox out of the ScriptLogControl and returns its Text. TestSupport.OpenMainForm runs the same tree lookup again when it wires the database into the tree.

The duplication has no bug behind it. It grew because each test class wrote the lookup it needed locally. TestSupport is already the shared static helper class that every test class uses, for OpenMainForm, Field, Answering, Scalar and Close. So the natural move is to put one public static Tree and one public static Log there, make OpenMainForm use its own Tree, and delete the local copies.

One alternative is a common base test class that carries these helpers as protected members. That would bring in inheritance where the suite so far uses plain calls into a static class, so I keep to TestSupport. Another option is to leave Tree private in ObjectTreeTests and make the others call it there. That would tie unrelated test classes to one another for no reason.

The behaviour has to stay exactly the same. Both helpers still use Single(), so a form with zero or two matching controls still throws, just as before. In ObjectTreeTests I replace every Tree(main) with TestSupport.Tree(main), including the ones inside SelectTable, ClickForSheet, Export and the Schemas-expansion tests. In MainFormTests and SheetTests every Log(main) becomes TestSupport.Log(main), and the two inline tree lookups in MainFormTests become TestSupport.Tree(main). Once the private helpers are gone, the compiler will point out any call I miss. The using directives for System.Linq and System.Windows.Forms that TestSupport needs for OfType, RichTextBox and the controls probably already exist, since OpenMainForm already calls OfType. I still need to check that ScriptLogControl resolves there.

No new test is needed, because this is a pure refactor of test code. The existing assertions pin down the same facts as before: the tree's root text and child nodes, the log lines such as "-- #Update object tree success." and "-- #Commit success.", and the menu-item clicks. The suite passing unchanged after the move is the check that the helpers behave identically.